The software-type enumeration is spelled differently across the import code. This file uses Computax, TdsTcsLedger and Servicetax. Other importers use RenlarelTax, RenlarelTds, RenlarelServe, ServiceTax, WealthTax, RenlarelRoc, Accounts or CalriMex for what are the same products. Code that should share one software list cannot be compiled against a single definition, and the same product carries different names depending on which importer you read. Every importer should use one shared set of software-type names (Tax, TDS, FBT, Serve and so on). The import behaviour, form numbers and flags must stay exactly as they are.

Today this file switches on sSoftwares using the members Computax, TdsTcsLedger, Servicetax and FBT. The value comes either from a cast of iSoftwareId or from a softType passed in. It drives several things. It selects ImportDataForTax in the processing switch and picks the VFPOLEDB connection string in the connection switch. It maps to form numbers: 280 for Computax, 281 for TdsTcsLedger, 283 for FBT and "TR-6 / GAR 7" for Servicetax. In the challan builder it fills different columns per type. In the client row it sets the tax, tds or srv flag. The other importers work against the same concept, but under names like RenlarelTds, RenlarelServe, WealthTax and CalriMex.

The need is consistency, not new behaviour. The other importers are moving to one shared naming: Tax, TDS, FBT, Serve, WTax, ROC, BAL and All. One of them now pulls in the ImpDataOldTax namespace, which is probably where the shared enumeration lives. Once that is the single definition, this file's old member names no longer exist and it stops compiling. So I rename every use here: Computax becomes Tax, TdsTcsLedger becomes TDS, and Servicetax becomes Serve. FBT already matches and stays.

I could add alias members to the enum so the old names keep working. That would keep two vocabularies alive, which is the very problem. I could also keep a per-project enum and convert between them at the boundaries. That adds mapping code for no gain. A straight rename keeps each switch structurally identical, so the behaviour is easy to check by eye.

The main edge case is the numeric values. iSoftwareId is cast directly to sSoftwares. The comment in the challan code says the chsection test "also changes the SoftNo stored on the row". Elsewhere, GetSQLConnection is called with the integer of sSoftwares.All in place of CalriMex. If the shared enum orders its members differently from the old one, ids from callers and SoftNo values already stored would map to different products. Nothing would fail at compile time. I still need to check the shared definition's underlying values against the old ones. The chsection rule has to survive unchanged: for Tax or TDS input, an empty chsection yields Tax (form 280) and a filled one yields TDS (form 281).

Beyond this file, every remaining reference to the old names has to move. That includes the challan register and Fox/MDB table selection in the other importer, and the dispatch switch that handles Serve, WTax, ROC and BAL. Any other project that still defines its own sSoftwares should be pointed at the shared one too. The comments here still say "Computax", which is the product name, and I can leave them.

A test should pin down the observable mappings. Tax gives form 280 and sets tax to 1. TDS gives 281 and sets tds. FBT gives 283. Serve gives "TR-6 / GAR 7" and sets srv. A Tax or TDS challan row with an empty or blank chsection is treated as 280, and a filled one as 281. It should also assert that casting each integer id used by callers still lands on the intended member. That check catches any silent renumbering.